The query that finds workouts with newer measures for a device returns a different column set from what the rest of the workout-log code expects. It omits the second subject log reference and the update date, and it includes the device workout log id instead. Workouts loaded through this path come back incomplete or mismatched. The query should return the columns the other workout-log reads use.

The SELECT picks WL.Id, StartDate, StopDate, DevicesId, WorkoutsId, Source, Notes1 and DeviceWorkoutsLogId. It uses DISTINCT over a LEFT JOIN to MeasuresLog, and the WHERE filter on ML.TimeStampId makes that join behave as an inner join. The columns are probably mapped into a WorkoutsLog object by name. If so, SubjectslogId2 and Updatedate never get filled here, while DeviceWorkoutsLogId gets a value the caller may not expect. I'm fixing the column list rather than patching values in afterwards, because the mismatch is in the query itself.

I'll add WL.SubjectslogId2 after StopDate, replace DeviceWorkoutsLogId with WL.Updatedate, and keep the join, the DISTINCT and the parameters as they are. I still need to check that the target type's property names match these column spellings, and whether any caller reads DeviceWorkoutsLogId from this result. A test should seed a workout that has newer measures and assert that SubjectslogId2 and Updatedate come back populated, with one row per workout.